The dish management page still uses the old privilege and dish-status names after the shared enums were renamed across the admin site: the edit check should use the Modify operation on the Dish resource, and the status column should treat Normal and Lack as the two states. The per-row toggles are also paired the wrong way round. The page needs to build again and offer the correct action for each dish.

The page load sends users to ../Main/MainForm.aspx unless CheckPrivilege passes for enumOperation.Update on enumResource.Dish. Other admin pages are moving to the new names: enumOperation.Modify and Read, enumAction.Add and Modify, and simpler resource names. So this check should become Modify on Dish. In the grid loop, the status id in Cells[10] is compared with enumDishStatus.Lack and enumDishStatus.Full. Lack shows LackTemp and Full shows FullTemp. I am replacing Full with Normal. I am not keeping an alias, because the rest of the project is dropping the old names outright.

I am also swapping the visibility. I read FullTemp and LackTemp as action controls, not status labels. A dish that is short should offer the way back to available, and a normal dish should offer marking it as lacking. After the change, Lack shows FullTemp only and Normal shows LackTemp only. That reading is an inference, so the markup needs a look. Any other status value matches neither branch and keeps whatever visibility the templates already had. A test should cover one row of each status and check that a user without Modify on Dish is redirected.